The main game class depends on Windows Forms only to place the game window at the top-left of the screen and to tell whether it has focus. It wraps the XNA window handle as a Form and compares it with Form.ActiveForm. This ties the game to System.Windows.Forms for two small jobs. The game should do both through the framework's own window and focus facilities. The window should still open at 0,0, and mouse and camera input should still pause while another window has focus.

Right now Initialize turns Window.Handle into a Form with Form.FromHandle, stores it in the static gameWindow, and sets its Location to a System.Drawing point at 0,0. Update sets isMainActive by checking Form.ActiveForm == gameWindow. That value gates mouse and camera handling, while keys and on-screen controls are polled either way. The framework already covers both needs: Window.Position places the window, and Game.IsActive reports focus. So I can retype gameWindow as GameWindow, assign Window to it, set Position to a framework Point(0,0), and compute isMainActive from IsActive. Then the System.Windows.Forms using can go, along with the gdiGraphics field, which is a System.Drawing.Graphics that nothing here seems to use. I'll leave the D alias for System.Drawing alone, since other code may still rely on it.

gameWindow is public static, so any other code that treats it as a Form needs a check. It might call Location, Handle or Form events. I'm also trimming unused XNA usings in another file (GamerServices, Net, Storage) in the same pass. The behaviour worth testing is narrow. With the window focused, mouse and camera input should work. With another window in front, they should be ignored while keyboard input keeps working. The window should open at the top-left corner.